Two internal helpers in the services layer have names that mislead. `removeTgsWthDecode` is an abbreviated, vowel-dropped spelling that is hard to read and hard to search for. `HtmlAgilityPackParseImageSrc` names a library that the method does not use, because it matches the img src with a regular expression. Both should get clear, accurate names, and their behaviour should stay exactly the same.

The news path builds each `NewsItem` by passing every text field through `removeTgsWthDecode`. That helper strips tags and then HTML-decodes, so entities such as &amp; become plain characters. The events path uses `ConvertToPlainText` for text and `MediaCenterService.HtmlAgilityPackParseImageSrc` for the image. That method is a single `Regex.Match` for the first img src, in single or double quotes. It returns an empty string on no match and throws on null. The first name is hard to read. The second name points readers to HtmlAgilityPack, and that is wrong. I am renaming them to `removeTagsWithDecode` and `ParseImageSrc`. I am keeping the existing lower-camel style on the first, so this stays a pure rename and does not become a style sweep.

Both methods are `internal static`, so every call site in the assembly has to move with them. For the first that means the news construction. For the second that means the events construction. Any other caller found by a project-wide search, and probably any test that calls them through InternalsVisibleTo, also needs a look. Behaviour must not change. Tests should pin that tags are stripped before decoding, so encoded angle brackets come out as literal text. They should also check that `ParseImageSrc` returns the first src for both quote styles, returns empty on no match, and throws on null.